In My Profile, if the display name dialog is accepted with the last name left empty while the profile has not loaded (its names are still null), it should show the usual invalid-name error. Today that path fails instead of telling the user the name is invalid.

In the DisplayNameDialog case of the accept handler, I call Trim() on InputText1.Value and InputText2.Value before passing them to HumanNameConverter.IsValidFirstLast. When the profile has not loaded, the dialog's inputs are probably seeded from null names. If the user fills in only the first name, InputText2.Value stays null and the Trim() call throws before validation can run. So the error flag is never set.

I'll pass the raw values to IsValidFirstLast and let it decide. I still need to check that it handles null and surrounding whitespace, because it now takes over the trimming the call site used to do. The Trim() calls that set FirstName and LastName stay as they are. They only run after validation passes, and a valid name should not be null. I'll add a test that starts the app and builds a MyProfileViewModel without loading the profile. It opens DisplayNameDialog, sets only InputText1 to "Rae", executes AcceptButtonCommand, and asserts ShowError is true.